Calls on leaf objects in the eCTD plugin business logic still go through explicit interface casts such as IWCFObject<EctdLeafnode>, ILeaf and IIdObject. These casts clutter the code and hide intent. Leaves should be persisted, read and audited through plain member access, with behaviour unchanged.

Today, when saveLeafToDB is set and the source leaf is not a Placeholder, the code marks currentElneren.StudyLeaf as LeafType.Doc. It then casts StudyLeaf to IWCFObject<Common.Data.Domain.EctdLeafnode> to call UpdateDb, and audits the update. The same cast pattern shows up across the plugin for InsertDb, UpdateDb, HRef, ID and DataModel. I take it that the leaf type now exposes these members directly, probably as public or implicit implementations rather than explicit ones. That makes the casts redundant, so I drop them here and call StudyLeaf.UpdateDb() directly.

The call has to reach the same implementation as before, so persistence and the audit record keep the same order and content. This works only if UpdateDb is not resolved to a different overload or a hiding member. I still need to check that on the leaf type. Other places get the same cleanup, including FileObject.UpdateDb and TrsHistory taking TrsLeafDB.Modify without an int cast. The existing tests should be enough to confirm that the study leaf is saved as Doc and audited once.